The drug transfer (药品调拨) screen cannot load its setup data today. Its start-up routine still builds the dosage, unit, pharmacy and drug lookups from fields these types no longer have. It also loads an existing document through a loader that is being retired along with its dependencies. The screen should build again and fill those lookups the way the neighbouring requisition and outbound screens do, with units keyed by their id. Opening an existing document should use the screen's current document loader, so the transfer screen works again.

The load routine builds several lookups. It sorts the "PhysicalDosage" base dictionary by DictInnerCode and maps DictOuterCode to DictName. It keys units by UnitOuterCode to UnitName. It reads PlaceInnerCode and PlaceName from the pharmacy data, and it casts each cached drug row to CachedYaoPin_Info to read YaoPinOuterCode. When a document id is given, it awaits NetworkLoadData. The sibling screens build their CachedBaseDict lookups from Code and Name and their units from Id and Name, so the field names here probably do not match the cached types any more. NetworkLoadData and InitializeData are being taken out of this fragment, so that call will no longer resolve.

I will bring this routine in line with the others. Dosages are ordered by Id and mapped from Code to Name. Units are keyed by Id.ToString() so they match the keys the other screens now use. The pharmacy map and the drug map read PlaceInnerCode, PlaceName and YaoPinOuterCode through dynamic access, which avoids relying on a concrete cached row type at compile time. All keys are boxed to object, because the dictionaries are typed that way. I could instead introduce typed accessors for the pharmacy and drug rows, but I am not sure which concrete types come back, so dynamic is the narrower step. The cost is that a missing member then fails at run time rather than at build time. The document load moves to GetObjectAsync, and only when documentId is not blank.

Several edge cases stay as they are. A duplicate dosage Code or drug outer code still makes ToDictionary throw, and the rest of the load is skipped. If BaseUnitApi.List returns null, Units and both export columns stay null. The pharmacy is preselected only when exactly one exists. Switching units to id keys means the UnitOuterCode and UnitOuterCodeMin values held by the grid rows and the export must also be unit ids. That still needs a look, because otherwise the names will not resolve.

Elsewhere, the fragment's constructors need to call LoadData, and Audit and Back need to be wired in. GetObjectAsync has to exist with a string parameter. A test should pin down several things: unit keys equal the id strings; dosage keys are Code values and come out in Id order; a non-blank document id triggers GetObjectAsync after the lookups are built; and a duplicate drug outer code is reported instead of crashing the screen.